Opening the main form overwrites the stored warning layer name and colour index with the form's built-in default text. The user's saved values are lost every time. The boxes should show, and keep, whatever was stored last.

TXT_WarningLayer_Name_TextChanged and TXT_WarningLayer_ColorIndex_TextChanged write to My.Settings whenever the text is non-blank or the index falls in 1 to 255. The designer assigns each box its default text while the form is being built. That assignment raises TextChanged before the stored settings are read back into the boxes. The designer default therefore passes the same checks a user edit would, and it replaces the saved value. By the time the stored values are loaded, they are already gone.

I can ignore every change that happens before the window handle exists by returning early when Me.IsHandleCreated is false. That avoids adding and resetting a separate "loading" flag. Later edits, including the settings being written back into the boxes during load, still go through the existing blank and range checks. Those writes only re-store the same value, which does no harm. I still need to confirm where the settings are read back, to be sure that timing holds. A test should open F_Main with known stored values, probably "WARN" and "3", and assert that the boxes show them after Show.